Enemy spawning in this level never uses the last prefab in the myEnemy array. The random pick stops one short of the end, so any enemy type assigned in the final slot is never spawned. The same off-by-one appears in the other levels' spawners. Every configured enemy type should be able to appear, so designers get the variety they set up in the Inspector.

In lvl17 the three opening enemies and the extra ones spawned by the generator all pick a prefab with the integer overload of Random.Range(0, myEnemy.Length - 1). That overload already excludes its upper bound, so subtracting one drops the final index entirely. With two prefabs only index 0 is ever chosen. The fix is simply to pass myEnemy.Length as the bound. I'm not clamping or adding a guard. Note that an empty array would already fail with the old code, and myEnemy still needs at least one element after the fix. The spawn position in the generator comes from GetFarestDistance, not from a random index, so nothing about positions in this file needs the same correction. The slander spawn and the totalEnemiesGenerated == 6 branch stay as they are.

The same pattern sits in lvl3, lvl4, lvl5, lvl10, lvl11, lvl13, lvl15, lvl21 and lvl23. Several of them also do allPositions[Random.Range(0, allPositions.Length - 1)], which never uses the last spawn point, so those get the same bound fix. A few carry comments describing the excluded last element, and those go away along with the bug. A test should check that, over many draws, every index from 0 to Length - 1 gets selected, including the last, and that none goes out of range.